The explicit sizes of the interop structs `internal_NetSpkInfo` and `internal_NetSpkListInfo` use bare numeric literals for the MAC length, list name length, speaker type length and group count. These values can silently drift from the constants they mirror. The sizes should come from the same named constants so the layouts stay consistent with the native side.

Right now `internal_NetSpkInfo` gets its size from 6 + 6 plus the name, model-name and icon-path size constants. `internal_NetSpkListInfo` uses 4 + 4 + 4 + 128 + 4 + 3 + 4 + (183 * 5). Some terms are already named constants and others are raw numbers, so someone changing `MaxSpeakerCountInGroup` or the list-name length could update a field but miss the Size attribute. That would make the managed layout disagree with the native struct. I plan to replace the literals with `SpeakerMacSize`, `MaxSpeakerListNameSize`, `MaxSpeakerTypeSize` and `MaxSpeakerCountInGroup`. I still need to confirm those constants exist in this class with the values 6, 128, 3 and 5. Otherwise the computed sizes change, and that breaks marshaling.

I am leaving the 4-byte int terms and 183 as they are. The 183 matches the `internal_NetSpkInfo` size as a sum (6+6+name+model+icon) only if those constants add up that way, which I should verify, but I am not changing that term here. A test should check that `Marshal.SizeOf` for both structs is unchanged.